The haulier drop-downs on our cattle screens each filter people differently: AnimalTransport here, and elsewhere Company, ActiveHauliers, HaulierOnly, DefaultSyndicated or HAULIERS. Users should see the same set of hauliers wherever they pick one, and the person filter values need consistent naming.

In this sale item designer, ddHaulier's PersonFilter is set to PersonFilterEnum.AnimalTransport. Sibling forms set the same haulier drop-down to Company, ActiveHauliers, HaulierOnly, DefaultSyndicated or the upper-case HAULIERS. So the list a user picks a haulier from depends on which screen they are on. PersonFilterEnum is also being tidied elsewhere: VetsOnly becomes Vets, EmployeesOnly becomes Staff, CUSTOMER becomes Customer. The mixed haulier names are probably left over from before that cleanup. I will point every haulier drop-down at one value, Hauliers, rather than keeping screen-specific variants.

The filters map onto the enum. The employee-or-contractor sites now get a raw cast of 192, which probably stands for combined flag bits, so I need to confirm the enum is still a flags type and that the old names are really gone or retired. Location, Size, TabIndex and the KeyUp handler stay as they are. A test should check that each haulier drop-down lists the same people under Hauliers. It should also check that the form still builds in the designer.